Swiping straight across an enemy does not reliably slice it in two. The slice line's start point ends up in the wrong place, so a clean vertical swipe through the sprite misses or cuts badly. A swipe across an enemy should split it into two pieces.

In `Enemy`, before calling `SpriteSlicer2D.SliceSprite`, the swipe segment is lengthened so it fully crosses the sprite. The end is pushed outward with `sliceEndPosition * 2 - sliceStratPosition`. The start is then handled with `sliceStratPosition -= sliceEndPosition`, which subtracts the already-moved end point from the start. That produces a point unrelated to the swipe direction, so the slice line is wrong. The fix mirrors the end extension: `sliceStratPosition * 2 - oldPostion`. Here `oldPostion` must be the end before it was moved, because `sliceEndPosition` has been overwritten by then. That detail is easy to get wrong, so I'll leave a comment at that spot.

A test in `JobTests` should pin this down. It first waits, swipes vertically at x=2, and then checks that the enemy is still whole near (3.8, -1.0). It then swipes vertically at x=4 and checks that two `Enemy(Clone) piece` objects appear. I'll also assert the two `TestPoint(Clone)` objects at x=4.0, which probably mark the slice line's extended endpoints, so a wrong start point shows up directly.